The date-based factor calculation is hard to read because its local names mislead. `_date21` actually holds the current month as a yyyyMM number, and `_inc` is not an increment but a fraction returned to callers. I want names that say what the values are, with the returned results unchanged, as part of a wider cleanup of the service classes.

The method turns `dateToint(180)` and `dateToint(0)` into yyyyMM integers by taking the first six characters. The second value is the current month, yet it is called `_date21`, which suggests a 21-day offset that does not exist. The result is stored in `_inc`, which is either 1, 0, or a month difference times 30 divided by 180, then rounded to two decimals by formatting with "F". It is a factor, not an increment. I rename them to `_dateNow` and `_factor`. I keep `_date180` because that name already matches its argument. I change nothing else.

The nested if without braces, and the `else` that binds to the inner `if`, still need a separate look. Changing how they are grouped would change results, so it does not belong in a rename. A test should fix the outputs for a few `itemDate` values on either side of `_date180` and `_dateNow`. It should cover the 1, 0 and computed cases and the two-decimal rounding, and these outputs must stay identical after the rename.